In the upload test, the loco shed and identifier text boxes are filled in again on every pass of the bad-file loop. That repetition is needless and hides what the loop is checking. The fields should be set once, and each malformed file should still leave the load rejected.

Right now, after the valid file loads, the test loops over two malformed strings. Each pass writes the string to the file and clicks open. It asserts that locono is empty and that label7 shows "error in loading file". Then it sets text_locoshed to "shed" and text_identifier to "id", clicks but_next, and checks that DDS_upload.onetimeload is false. Setting those two boxes is the same on every pass, so it belongs before the loop, just after the successful-load assertions.

I'm probably assuming that loading a bad file doesn't clear these two fields. If it did, the second pass would reach but_next with them empty. It would then fail on a missing field rather than on the bad file, and the test would lose its point. That needs a look. The test should still show that, with shed and identifier filled, a failed load keeps onetimeload false for both malformed inputs.